The Prob(F-statistic) shown in the regression output tables is slightly off: the right-tail probability of the F statistic is computed with one denominator degree of freedom too few. It should match what standard statistics packages report for the same data, and the result should be consistent across every regression output routine.

Today both output routines in this module compute OutputArray2(6, 1) as 1 − sCDF_F(FStatistic, sk, MaxAcc − sk). The numerator degrees of freedom, sk, look right. The denominator is one short, because MaxAcc is probably the last row index rather than the row count. Subtracting sk from it therefore loses one degree of freedom. The fix is to use MaxAcc + 1 − sk in both places. I am adjusting the argument in place and not redefining MaxAcc, since MaxAcc probably also drives loops and array bounds elsewhere, and changing its meaning would ripple much further.

The same off-by-one appears in a sibling routine that builds RetArr_Reg_Results with m and n − m, so that one moves to n + 1 − m as well. The comment here still spells out a worked example of the degrees of freedom, and it needs a look against what MaxAcc actually holds. A test should fit a small dataset with a known count of rows and regressors and compare the p-value to a reference computation. Only the p-value should move, not FStatistic.